The modify-position panel (ModifyOrderPanel3) still speaks in terms of the old position interface and the old data-cache type. The rest of the trading UI now uses the order model's concrete position type and the trade-history data cache. That includes the base ModifyOrderPanel, the exercise-option window and the scalper's cache subscriptions. Because of this mismatch, the panel no longer lines up with its base constructor or with the cache's position-removal event. It needs to accept and handle the same position and cache types as its neighbours, so the project builds and the panel keeps working as before.

ModifyOrderPanel3 keeps a field typed as IPosition and passes an IPosition into its base constructor. It uses the same type in ConfirmModifyProductType and ModifyProductTypeAsync, which confirm and send a product-type change. The removal handler OnPositionRemoved takes a DataCache and an IPosition. When it is called off the UI thread, it re-posts itself with BeginInvoke using an Action<DataCache, IPosition>. The base ModifyOrderPanel now takes an OrderTypes.PositionBase and checks for OrderTypes.Position2 where it used to check for IPosition. The cache position events elsewhere are now wired with Action<TradeHistory.DataCache2, OrderTypes.Position2>. This panel's signatures therefore no longer match either side.

The smallest consistent fix is to retype the panel, not to add adapters or casts. The field, the constructor parameter and both product-type helpers become OrderTypes.Position2. OnPositionRemoved becomes (TradeHistory.DataCache2, OrderTypes.Position2), so it can subscribe to the same removal event the comment describes. I also have to update the delegate built inside BeginInvoke. If it kept the old generic arguments, it would not bind to the retyped method and the marshalling path would not compile. Keeping one retyped method for both the direct call and the UI-thread re-entry preserves the existing threading behaviour. The handler still waits on and releases the product-type confirmation gate before doing anything else.

I should still check where the subscription to position removal is made, and which callers construct ModifyOrderPanel3. They probably now hand over OrderTypes.Position2, but that needs a look. A test should open the panel for a position and then raise removal of that position from a non-UI thread. It should confirm the handler marshals to the UI thread and closes or notifies as before. It should also confirm that a product-type change still reaches the send path with the same position object.